The measurements form code in KernelMisurazioni does not compile cleanly. It calls accessor methods where a normal C# property is expected, and it imports namespaces that are stale or unresolved. The goal is a form that builds and behaves exactly as before when edits are reset.

When the form is reset, the code clears the checkboxes and the Tag values. It then calls set_FEdit(false) and passes get_FEdit() to EnableEdit. Those get_/set_ names are what the compiler generates behind a C# property. Calling them directly is probably invalid against a declared FEdit property, so the right form is plain property syntax: assign FEdit = false, then pass FEdit to EnableEdit. The same pattern appears where editing is switched on in the companion file, and that needs the same fix. Adding explicit accessor methods would only hide the problem.

The using for KernelDichiarazioni.Properties also goes. Related files drop other stray imports, such as a FillPatternViewer sample and ADAPI, and qualify Application.DoEvents as SWF to resolve the Revit/WinForms name clash. A check should confirm the project builds and that a reset leaves the edit controls disabled.